The parser that reads a city's position file uses a boolean called isCartesian to decide whether values go into the degrees fields or the meters fields. The name is misleading. When the flag is true, the values are stored as degrees, which are geographic coordinates and not Cartesian ones. Its own comment has to explain this. Anyone maintaining the loader could easily read it backwards and break the degrees/meters split. The flag's name should say what it means, with no change to parsing behaviour.

The loader opens the position file for the current city and reads it line by line. Each line is lower-cased. A line containing "degrees" sets the flag to true, and a line containing "meters" sets it to false. Then the same line is checked for the keys top, left, bottom and right, and the parsed number is stored in either the Degrees field or the Meters field depending on the flag. The flag starts as true, so values before any section line count as degrees. The trouble is only the name: isCartesian is true exactly when we are storing degrees. That is the opposite of what "Cartesian" suggests, since meters would be the planar measure. The comment above the flag has to explain this mismatch.

I want to rename the flag to isDegrees everywhere it appears: the declaration, the two assignments in the section check, the four branches for top, left, bottom and right, and the comment. I considered flipping the flag to something like isMeters, which would match the "Cartesian means planar" idea. But that means inverting every condition and the starting value, which adds risk to a change that should be pure renaming. Keeping the same truth value and only changing the name leaves the logic exactly as it is.

Every edge case stays as it is: values before any section header still go to degrees, and a section line is still checked for a key. A non-numeric remainder after a key still throws FormatException. The flag is a local variable, so no other code should need changes, though a quick search for the old name is cheap. A test should feed a file with keys before any header, under a degrees section, and under a meters section, and check that each of the eight fields gets the right value. That confirms the rename did not change the behaviour.